The command-driven test host can only advance time at 30 frames a second. It also has no way to report what the player currently sees and hears. That makes long trance scenarios, such as the Delirium projection, which runs for many simulated minutes, slow to drive. It also means tests cannot check on-screen messages or similar output. I want two things. First, the "wait" command should take an optional frame rate, so long stretches can be skipped coarsely. Second, a "look" command should print what the player perceives. Both should be listed in the help text.

Today `Wait(float seconds)` loops with `t += Frame` and calls `Step()`, which always advances the engine by `Frame`, one thirtieth of a second. The "wait" command passes only `Number(a, 1)`. A wait of 899 seconds therefore runs nearly 27,000 steps, which makes the Delirium tests that sit through a fifteen-minute deadline painfully slow. There is also no command that exposes the player's view, so a test cannot assert on a message such as the one shown when the projection opens.

I'll give `Wait` an optional `fps` parameter that defaults to `1f / Frame`, so existing callers keep stepping at 30 per second. The loop advances `t` by `1f / fps` and calls `Engine.Step(1f / fps)` directly, without going through `Step()`. In the command, I read `Number(a, 2)` only when `a.Length > 2` and otherwise use the same default. Thus "wait 0.5" behaves exactly as before, and "wait 899 1" steps once per second. The `1e-4f` tolerance on the loop bound stays, so a fractional remainder still rounds the way it does now.

I considered a separate "skip" command, but an optional argument keeps the syntax small. "look" is a single case that returns `World.Look()`; that method lives in the world's partial class and is probably added alongside this. I'll also update the `Help` string with "[fps]" and "look". One caveat is that coarse steps may change behaviour that depends on frame-sized deltas. Tests should confirm that timed events still fire near their deadlines at 1 fps, that the default wait matches the old stepping, and that "look" reports the expected message.